When a worker finds its deposit chest open, or full on arrival, how long it waits or avoids that chest depends on the orphan grace setting, which has nothing to do with chests. These chest timings should be a fixed 30 seconds, so retuning orphan handling leaves deposit behaviour unchanged.

In the deposit job, the worker waits for someone to close an open chest. Once `Time.time - m_jobSince` exceeds `OrphanGraceSeconds`, it blacklists the chest for 20 seconds and drops it. When a chest has no room on arrival, it is blacklisted for `OrphanGraceSeconds` so the worker tries another. Both uses borrow a constant whose name says it is for orphan grace. Any change to that grace period therefore silently changes how patient workers are with chests. I can't tell from here what value `OrphanGraceSeconds` holds, so I'm pinning both chest timings to an explicit 30 seconds. A dedicated named constant would be tidier, but two local literals at the only two sites keep the change small.

The wait still counts from when the deposit job started, so a long walk still shortens it. The open-chest blacklist stays at 20 seconds. Any other uses of `OrphanGraceSeconds` in the project are left alone and still need a look. A test should check that changing `OrphanGraceSeconds` does not affect either path. It should also check that an open chest is given up only after more than 30 seconds since the job began, and that a full chest is skipped for 30 seconds.